When an inventory node that holds the tree's selection, or is an ancestor of it, leaves the tree, the selection stays on the removed node under Mono. The page, the menu and the shortcuts then keep acting on a node that no longer exists. Removing a node should move the selection to its parent, or to nothing for a root.

Today there are two places that take a node out: the disposal path, which forgets a node and removes it when the tree is not disposed, and the leave case in the object-update handler. Both call treeNode.Remove() directly. On Mono, removing the selected node, or one of its ancestors, does not move SelectedNode or raise a selection change. So everything that follows the selection still points at the dead node: the property page, the main-menu items and their shortcuts.

I'll put the removal behind a single helper. It walks up from SelectedNode through its parents, and if it meets the node being removed it sets SelectedNode to that node's parent before calling Remove. Setting the selection explicitly makes the usual selection handlers run, so I don't have to refresh the page or the menu by hand. For a root the parent is null, which clears the selection. Both removal sites should use the helper.

Tests should check that removing a host through Ctrl+R shows the root's Hosts page without reselecting anything. They should also check that after an F5 reload drops the selected VM, the root is selected and the menu offers "Add Host...". Another file separately clears the shortcuts on dropped menu items.